Every place that reads a line type's attributes has to cast each entry back to FileAttribute by hand. The collection hands back plain objects. This clutters parsing, writing, XML export, line replacement, sorting and query rewriting with long repeated casts, and mistakes only surface at run time. I want a line type's attributes to come back as FileAttribute directly, so callers index them without casting and the compiler catches wrong usage. File reading, writing and editing must behave exactly as they do now.

Right now each consumer of a line type's attribute collection does something like casting `fileLineType.Attributes[i]` to FileAttribute before touching `DataType`, `EmptyString`, `ValueStartIndex`, `ValueLength`, `FloatDecimalPosition` and the rest. The indexer evidently yields object, so the collection is probably an untyped list. In the fixed-width parsing branch a single attribute is cast again for every property read, sometimes several times in one expression. The same pattern repeats in the flat-line writer, the XML reader and writer, the line-replacement and export paths, and the sort comparer switch.

The root cause is the collection's element type, not the call sites. Once the attributes collection on the line type is declared to hold FileAttribute, every one of these casts becomes redundant. I could leave the casts in place as harmless noise, or wrap each loop body in a local variable. But the real gain comes from fixing the declaration. That moves errors to compile time and lets me delete the casts mechanically. In this file I drop the cast at each site and keep the expressions otherwise identical, including the places that already assign to a local `FileAttribute currAttr` or `newAttr`. I deliberately don't restructure the parsing code into cached locals here. It is a behaviour-neutral cleanup, and keeping the expressions textually parallel makes review easy.

The same change has to go through the other consumers. The query rewriter that turns "[Name]" into positional accessors, the line-level helpers that look attributes up by `Key` or `Name` and switch on `DataUnit`, the grid code that compares values against `DefaultValue` to decide whether a row is empty, and the code that fills identifier attributes all carry the same casts. The declaration of the collection on the line type, and whatever populates it from the format definition, must change too, so that additions are typed. Any remaining `.Add` of a non-FileAttribute object will then fail to compile, which is the point. I still need to check whether anything serializes or binds to that collection through reflection, or relies on it being a specific list class, and confirm that `Count` stays available.

The edge cases are mostly about not changing semantics. The fixed-width reader still subtracts one from `ValueStartIndex`, treats a `ValueLength` of 0 as "to end of line", and applies `TrimLeft`, the `EmptyString` check, `FloatDecimalPosition` scaling for positive and negative values, and `TrimRight`, in that order. The date branch still uses `DateTime.ParseExact` only when `DataFormat` is set. The writer's retry that pads the template to `fileLine.Type.Length` on failure stays as is. Unrelated untyped code such as `arrFile.ToArray(typeof(FileLine))` is a separate list and isn't part of this.

With the old code, a foreign object in the collection would throw InvalidCastException at the cast site. With a typed collection that cannot happen at run time, so no catch block that might have relied on that exception loses anything meaningful. The ReadFile path that wraps parse errors in FileParsingException still sees the ParseExact and conversion failures it saw before.

Tests should show that behaviour is unchanged. That means round-tripping a fixed-width file with scaled decimals, negative values, empty-string markers and dated fields, round-tripping a delimited file, and exporting and re-reading XML. A query whose WHERE clause references both quoted and unquoted attribute names should still rewrite to the same accessors. Beyond that, the build itself is the main check: no cast to FileAttribute on the attributes indexer should remain anywhere.